When a transformation is edited and every channel is unchecked, pressing OK is refused as it should be. But the edit has already changed the transformation's channel list, so pressing Cancel afterwards leaves it corrupted. Refused OK followed by Cancel should leave the transformation unchanged.

In the Transform dialog's Store, the code writes the checked channels into mi.Trans1.Channel and the checked kinds into mi.Trans1.Status. Only then does it check whether the channel list is empty and return false. So a refused OK has already replaced Channel with an empty list and overwritten Status. Cancel cannot undo that, because the edit went straight into the live MessageItem. The fix is to check channels.CheckedIndices.Count before any assignment, so a refused Store touches nothing. Copying the item and restoring it on cancel would also work, but it is heavier. Checking first is enough, and Status stays intact too.

The test opens the editor on an existing transform whose channel is { 0 }. It unchecks item 0 of "Channels", clicks the accept button, then the cancel button. It then asserts that Trans1.Channel still equals { 0 }. After that the existing send-and-apply assertions run as before.